When a multi-parameter write reaches the last parameter, the code still advances and immediately builds the next value from an index that is already past the end of the list. It should detect that the run is finished and wrap up cleanly, instead of reading beyond the parameter set.

In the write-response branch, after a parameter is handled (possibly recorded in parametersNotWritten), the code calls commands.NextIndexOrModBusID(), then unconditionally calls GetValueBasedOnCurrentIndex(). It byte-swaps the result with ReverseFloat when Globals.endianness is 0 and stores it in commands.value. Once commands.cont_index has reached commands.number, that lookup runs against an index past the end of the sequence. This probably indexes out of range or yields a meaningless value, and the finishing step never happens on this path.

I want to check commands.cont_index against commands.number right after advancing. At or past the end, I call SetProgressCheckEndSetValuePrintProgress, which probably handles completion and progress reporting. Otherwise I prepare the value as before. Guarding here keeps GetValueBasedOnCurrentIndex from ever seeing an out-of-range index, so I don't need a defensive return inside it. I still need to check whether the other branches, such as the RES-mode read path, need the same guard. A test should write exactly number parameters. It should confirm that no lookup happens past the end, that completion fires once, and that both endianness settings still produce the correct value mid-run.